The test picks the file in CmbDossiers by setting SelectedRow to the row numbered "77" directly. No user does that, so the screen's own handling of a typed file number never runs. The test should pick the file by typing its number and pressing Tab, as a user does.

Today the test finds the row whose NumDossier cell, trimmed, is "77" and assigns it to SelectedRow. That skips what happens when a user types a number into the combo's inner ComboBox and tabs out. The screen probably pads the number in a KeyDown handler and selects the file from there. Any bug in that route stays hidden. I'll take the first ComboBox among the combo's controls, focus it, set its text to "77", and build a WM_KEYDOWN (0x100) message carrying Keys.Tab. I'll hand that message to PreProcessControlMessage, the way the message loop does, and then run Application.DoEvents.

I'm not posting a SendKeys keystroke, because that depends on window focus and timing. Setting Text alone would not raise KeyDown. If the padding or lookup fails, nothing gets selected and the later steps on the grid should fail. That makes the test pin down that typing "77" then Tab selects file 77. I still need to check that the inner ComboBox really is the one that receives KeyDown.